The dispatch list's cache check calls `CacheExists` on the data-layer classes by bare name, as do several other screens. Those names depend on imports and can bind to the wrong type or fail to bind. Each check should clearly hit the `QUAVIRA.Common.Helpers.RENNONOR.DataLayer` classes, with the same validity behaviour.

The check works in three steps. First it returns False when `CacheItem` is Nothing. Otherwise it clears `CacheItem` and returns False if `SalesOrder_DispatchList.CacheExists` fails or the expiry is at or before `Date.Now`. `ChildCacheItem` is optional: it only fails the check when it is set but either gone from `SalesOrderLine_List` or expired. Both class names are unqualified. They probably resolve through a project- or file-level import. That is fragile because this code sits in a namespace like `SalesOrder_Dispatch.List`, where similar names could shadow the data-layer types.

I will fully qualify each class with `QUAVIRA.Common.Helpers.RENNONOR.DataLayer`. I prefer this to adding an `Imports` alias or renaming anything, because each call site then stands on its own, whatever the imports are.

The same rewrite is needed in the other screen modules: Grid_DATA, SCREENDATA, FILTER_PANEL_DATA, and the Stock_Location and Stock_Discontinuation lists. Probably any remaining unqualified `CacheExists` callers need a look as well. Logic stays as it is, including the `Or` against `OrElse` forms.

Tests should confirm three things: the project builds, an expiry equal to now still counts as expired, and a Nothing child cache still passes.